The hand-evaluation code uses the number 34 as a bare literal wherever it means "number of distinct tile kinds": in candidate-tile loops, yaku checks, hand parsing and the length check on concealed counts. The same literal is repeated in the call advisor and the shanten calculator. It is easy to misread, and an edit made in one place can drift from the others. I want every loop bound and array size that means "all tile kinds" to use the single shared tile-kind count from the tile code helpers. Behaviour, including which hands are accepted or rejected, must stay exactly the same.

In HandValueEstimator, each loop over tile kinds runs from 0 to a hard-coded 34. That covers the wait search that bumps the hand's own ConcealedCounts in place, the pair search for number-suit wins, the greedy split on a cloned counts array, the yaku-possible check, IsTanyao, the suit-composition check, the all-triplets check and IsChiitoitsu. ParsedHand does the same thing in two places: its constructor rejects any concealedCounts whose length is not 34, and FromNotations allocates a new int[34]. Each of these means "one slot per tile kind", but nothing in the code ties them together. The problem is readability and consistency, not wrong results.

I'll replace each of these literals with TileCode.Count so they all refer to one named value. The alternatives the code suggests are weaker. A private constant in this class would still leave CallAdvisor and ShantenCalculator with their own 34s. Looping to concealed.Length would tie each bound to whichever array happens to be in hand, and in the constructor that would make the length check meaningless. Helpers like TileCode.IsTerminalOrHonor and TileCode.IsNumberSuit already use TileCode for tile facts, so the count fits there. CallAdvisor's discard-trial loops and ShantenCalculator's loops and Decompose bounds get the same treatment, so the whole evaluation path uses one value. In CallAdvisor, the comment explaining 34 can go because the name now says it.

Some places still encode the number indirectly, and I'm leaving them alone. The ArgumentException text still reads "concealedCounts must have length 34." The comment above it still says "exactly 34 counts". The pair-search comment says indices 31 to 33 are the dragons. In ShantenCalculator, the key packing fills the low word for indices 0 to 20 and the high word from 21 up, three bits each, with meldCount shifted to bit 39. That layout only works for a total of 34. Replacing the upper loop bound doesn't make the packing general, so changing the count would need that code reworked, not just re-bound. Since the value doesn't change, none of these become wrong now. They are just spots a reader should recognise as still tied to 34.

The edge cases to keep identical are the boundaries. The loops must still reach the last index and stop after it, firstUsed >= TileCode.Count must still mark the end in Decompose, and the constructor must still throw on null or on any other length. The in-place mutation of ConcealedCounts in the wait search and in CallAdvisor doesn't change, because only the bound is touched. Before relying on TileCode.Count I should confirm it is defined as 34 and is a compile-time constant or at least cheap to read, since several of these loops are hot inside the shanten search.

Tests should pin the unchanged behaviour. ParsedHand should reject arrays of length 33 and 35 and accept 34. FromNotations should produce a counts array of length 34. A hand that waits on, or uses, the last tile index should still be evaluated, so the final slot is visibly included. Existing shanten and chiitoitsu results should match for a few known hands.